Three problems affect UGS order files. When an order goes out as UGS over FTP a second time, the uploaded file still holds the articles from the earlier transfer, so the wholesaler gets old positions again. It should contain only the current header and the rows that are checked now. Saving an order from the order list clears its Kommission text from the header line, and it should keep it. After the order data (customer number and order number) is changed, the order list can show the wrong number of positions. The count should stay the same.

In `FTPFile.TransferAsUGS` I delete `p_FileToTransfer` and only then build the `UGSFile` from it. The appends that follow go to `t_UGSFile.GetPathAndFilename`, and that path probably does not always match the raw argument, for example when only a bare name is passed. In that case the delete misses the real file, and each transfer adds a new V record and new A records after the old ones. I will create the `UGSFile` first and delete whatever sits at `GetPathAndFilename`. That way the delete and the appends work on the same file. Normalising the argument myself would copy path logic that `UGSFile` already owns. A test should transfer twice, uncheck one article in between, and assert that the uploaded `GC.ugs` has two lines: the V record and the single remaining A record.

`UGSFile.Save` rebuilds the header with `CreateUGS_V_Satz(GetKDNr, GetAuftragsNr, "")`, so the Kommission field is lost every time. The order-data update already reads the existing text with `Mid(l_Lines(0), 2 + 2 * c_Width).Trim`. I will do the same in `Save`, first calling `Read()` and keeping the text when there is at least one line, and passing an empty string for an empty file. The fallback branch for an empty `GetKDNr` still passes an empty Kommission, and I will leave it as it is. A test should create an order with Kommission "Bad OG", save it through the list, and read it back from column 72.

In the order-data update I write the lines with `File.WriteAllLines`, which ends each line with the platform newline. The UGS format, and probably the code that counts positions, expects CRLF. I will join the lines with vbCrLf and add a trailing vbCrLf, so the file looks the same on every platform. A test should change the customer and order number of an order with two positions. It should then check that the renamed `K-9.ugs` still lists "2".